In the refresh-token path of the login business logic, a local variable is misspelled as "clientIdForFunciton". The typo makes the code harder to read and search, and it should be renamed to the correct spelling without changing any behaviour.

The method reads the stored refresh token and copies `clientId` into a local named `clientIdForFunciton`. It then calls `oAuthLocker.ExecuteLocked` with `clientId` as the lock key. Inside the lambda it calls `oAuth.ObtainTokensByRefreshToken(refreshToken, clientIdForFunciton, clientSecret)` and saves the tokens when the result is successful. The only problem is the misspelling "Funciton", which trips up anyone grepping for the variable or reading the lambda.

I am renaming the local to `clientIdForFunction` at its declaration and at its one use inside the lambda. I am not removing the copy or making the lambda capture `clientId` directly, because that is a separate decision and this should stay a pure rename. The local is scoped to this method, so nothing else references it and no other file needs changing. The compiler will catch any reference I miss. No new test is needed, but the existing refresh-token tests should still pass.